The three grid-reposition handlers in the duel menu loop over the table and paddle list children as untyped objects and cast each one by hand. This is noisy, and it is part of wider clutter of redundant casts across the UI and gameplay scripts. Tidy it without changing which item gets centred.

OnOpponentGridReposition, OnBatton1GridReposition and OnBatton2GridReposition each iterate TableVLG.transform, Batton1VLG.transform or Batton2VLG.transform with a var loop variable. Transform enumerates as plain object, so each body needs an extra line casting item to Transform before it can compare it.name with SelectedTable, SelectedPlayer1 or SelectedPlayer2 and call CentreOn on the matching manager. I'll declare the loop variable as Transform directly. C# foreach inserts the same explicit cast, so behaviour stays the same: the same children are visited in the same order, and every child of a Transform is a Transform, so the cast can't fail.

I'm doing the same kind of cleanup elsewhere: redundant float and Vector2 casts, a bool cast on the puck check, base.transform written as transform, and trailing returns inside the ad callback. None of these should change behaviour. The one to double-check is the crown reward, where float-divide-then-truncate becomes integer division. They match whatever the sign of the reward, since both truncate toward zero. No new test is needed beyond confirming that each grid still centres on the selected item after repositioning.